Three of the file backup tests open with the same five lines of setup. Each one makes a unique temp folder and a source folder inside it, writes a.txt containing "first", and points the default settings folder at a settings folder in the same temp folder. Because the copies are separate, a change to the fixture has to be made three times and the copies can drift apart. The setup should be written once and shared, the tests should read shorter, and each test should do exactly what it does now.

Right now RealTimeRunStoresNewFilesAndMarksDeletedOnesUntilStopped, HybridRunStoresTheFilesOnBothAccounts and GfsJobKeepsItsCopiesOnItsConnection each start the same way. They build a temp folder named "filebackup-" plus a Guid in "N" format, make a "source" subfolder, write "first" into a.txt, and set EngineSettings.DefaultSettingsFolder to the "settings" folder under that temp folder. The only difference is whether the test keeps a variable for the a.txt path: the real-time test calls it a, the GFS test calls it file, and the hybrid test builds the path inline and never keeps it. I want one private static helper that does all of this.

Every test needs both the root folder, for storage, local, cloud and similar paths, and the source folder. So the helper returns the source and passes the root back through an out parameter. A tuple would also work, but the out parameter lets each test keep its setup in one declaration: folder is declared first and filled by the call, source takes the return value, and a or file is then built from source with Path.Combine. C# runs the initializers left to right, so folder is assigned before anything later in that declaration reads it. The file name stays out of the helper's return value. The tests that need the path build it, and the hybrid test simply drops it. A short doc comment on the helper should say what it creates, because the a.txt name and the "first" content are details the tests depend on.

The one ordering concern is the side effect on EngineSettings.DefaultSettingsFolder. It has to be set before the test first touches EngineSettings.Instance, because Instance probably loads from that folder. In all three tests the helper call is still the first statement, ahead of InstantBackupInterval, Accounts.Add and the Plan construction, so the order stays as it is today. The folder layout, names and content are also unchanged. Other tests in this class may set things up the same way, and I should check whether they can use the helper too. I won't widen this change beyond these three unless the match is exact.

No production code changes here, and nothing needs a new test. The check is that these three tests still compile and still pass just as before. That means the temp folders stay unique per test and the a.txt that the assertions read still holds "first".